On the warnings screen, disabling a warning is supposed to make its voltage limit boxes read-only and show their text in black. A pass that runs after the disable step rewrites the voltages and turns every box's text white, so disabled boxes no longer look disabled. Read-only boxes should stay black after the voltages are refreshed. Editable boxes should still return to white, which clears the green pending-edit color.

After the enable/disable pass, the screen calls FillWarningVoltages. The comment above that call says writing the voltages resets every box's ForeColor to white, including read-only ones that were just set to black. The cause is in the two voltage writers, WriteSensorVoltageTextBox and its sibling. Each writes the text and then sets ForeColor to Color.White unconditionally. The white reset exists to clear the green pending-edit color. A read-only box can't hold a pending edit, so it should keep whatever the enable/disable pass gave it.

One option is to move the call so it runs before the enable/disable pass. I would rather not, because the comment places the call after the enable/disable pass. Re-applying black inside FillWarningVoltages would also work, but it duplicates the disable logic. The smallest fix is to skip the white reset when textBox.ReadOnly is true, in both writers. That way any later voltage write, such as one after a committed edit, also respects read-only boxes. I also need to update both comments to match.

A test should turn a warning off and confirm its boxes are read-only and still black after the refill. It should then turn the warning back on and confirm editable boxes go back to white.